The static array on RunChecker that holds the racers' pictures in finishing order is called `ducllist`, a misspelling of "ducklist". The typo shows up wherever the result scene, the town screen and tests read or clear it. This makes the code harder to read and search. Rename it to the correct spelling everywhere, with no change in behaviour.

RunChecker keeps a public static GameObject array, `ducllist`. Start sizes it from the duck count of the current map entry. OnTriggerEnter2D writes each arriving racer's picture into it at the `finished` index and marks that picture DontDestroyOnLoad. raceres iterates it to parent each picture under "Camera (i)". TownUI destroys the entries and nulls them. A town test assigns it directly. The name is simply a typo. Because the field is public and static, every reader and writer spells it out by name. A real rename is cleaner than adding a correctly spelled alias next to the old one, which would leave two names for one array.

The rename has to cover the field, its uses in Start and OnTriggerEnter2D, the summary comment, and the references in raceres, TownUI and TownTests. Anything left on the old name will fail to compile, so the build itself catches misses. I should still search the project, including scenes or any code that looks the field up by string, which the compiler would not flag. No logic changes. The existing town test that assigns the array should keep passing under the new name.